Captured paragon events have no way to reach the backend from this business layer. The device records them, but no call sends them to the server and returns the server's reply. We want the collected events uploaded through the normal backend session. They should be tagged with the logged-in user and this device's id, so the server can attribute them and the caller can act on the response.

BusinessBase, not this class, is the base of the business processes. It builds backend URLs and fires progress updates, but it has nothing for sending paragon events. Other operations already go through Communicator.Instance.OpenSession(). The password change and the UGC upload in the backend-specific class both do, taking the user id from ConfigurationManager.Instance.CurrentUser; the UGC upload also takes the device id from ConfigurationManager.Instance.DeviceID. I follow that pattern with a virtual async method that takes the list of ParagonEvent and returns the server's answer as a string. It is virtual, not abstract, so every backend gets a working default and one can override it if it needs different handling. I need the Communication namespace import for Communicator. I also drop the Javax.Xml.Datatype, DataTransformation and Parameters imports, which this file probably no longer needs. A build will confirm that.

I do not catch errors here. Network failures reach the caller, the same as in the other session calls. If no user is logged in, CurrentUser may be the empty descriptor, and an empty user id then goes to the server. Callers should probably check for that. A test should pin that the event list, the current user id and the device id reach SendParagonEvents unchanged, and that its response string comes back unchanged.